Under Mono, a request that ends with an unhandled error is always reported with status 500. An HttpException carries its own code, such as 404 for a missing page, and that code is lost. The reported status code and status text should match the actual failure, so that missing pages aren't counted as server errors.

In the EndRequest handling, when application.Context.Error is set and the response still says 200, the code sets StatusCode to 500 and Status to "500 Internal Server Error". This works around Mono's System.Web, which only applies the status of an unhandled error after EndRequest. The override assumes every such error is a 500. HttpException carries its own code, though. A missing page, for example, raises one with 404. So I check whether the error is an HttpException and use GetHttpCode(). Any other exception still gets 500.

I shouldn't hardcode the status text for each code. Instead I build it from the code plus HttpWorkerRequest.GetStatusDescription, so 404 becomes "404 Not Found" and 500 stays "500 Internal Server Error". The 200 guard stays, so a status the application set explicitly is not touched. The drain-loop test needs requests that actually end through EndRequest with an error: one with an InvalidOperationException, expecting 500 and "500 Internal Server Error", and one with HttpException(404), expecting 404 and "404 Not Found".